The scene controllers build their state machines with bare numbers like 206, 204, 202 and 203 for transition IDs. Nobody can tell which state each number means without looking it up, and a typo quietly breaks a transition. The transition setup should read by meaning (active, pause, change, exit) and behave exactly as it does today.

Right now `MainSceneController` wires its states with `AddTransition` calls that pass the same raw integer twice. The init and pause states take 206, the active state takes 204 and 202, and the change state takes 204 and 203. The comment about exit ties 203 to the exit state, and from the state names I read 206 as active, 204 as pause and 202 as change. `ExtendSceneController` repeats the same numbers apart from 203, so the meaning lives only in people's heads. I'll replace each literal with a named member of `SceneTranID`: `active`, `pause`, `change` and `exit`.

Constants private to each controller would be the quicker fix, but the same set would then be copied into every controller and could drift apart. The shared names must keep exactly the old numeric values, because anything that raises these transitions with raw numbers probably still does. I need to check that `AddTransition` accepts the new type, or that a conversion is harmless, and find any other controllers or callers still using the numbers. I'll keep both arguments identical as they are now. A test should check that every state accepts the same IDs as before, and that the change state still reaches the exit state.